The task bar's progress label goes stale during play. Init fills it, but when the task advances only the slider moves, so the text keeps showing the old count. The label should always match the current progress, so players see how close they are to finishing.

Right now Init sets the task name, the slider's maxValue and value, then calls RefreshProgressText once and subscribes OnTaskMakeProgress to MakeProgressTaskEvent. That handler changes only m_slider.value, and a comment in Init admits the label updates only when RefreshProgressText runs again. One option is to call RefreshProgressText inside OnTaskMakeProgress. But the slider's On Value Changed is meant to drive the label, as it would be set in the editor. So in the scene builder I wire slider.onValueChanged to bar.RefreshProgressText. Every change to the slider value, whatever its source, then refreshes the text. The stale-label comment goes, and the header comment now says the slider's On Value Changed refreshes the label.

Edge case: setting a slider value equal to its current value probably fires no callback. The explicit RefreshProgressText in Init stays, so the first fill still happens. A test should raise a progress event after Init and check that the label text follows the slider value.